Several scripts use throwaway local names such as temp, tempTransform, fTemp, RH, x, i and g. These names hide what each value is. In the fire-point code, the spawned sprite should be named for what it is. This is a readability cleanup, and game behaviour must not change.

In FirePoints, when SpriteFire is set, the code instantiates it at firePoint.position and stores it in a local called temp. It also caches temp.transform in tempTransform. It then raises the position by the renderer's y extent minus one sixth of that extent, which is five sixths of the half-height, and activates the object. The names say nothing about the object, and the cached transform is used only once. I'm renaming temp to sprite and dropping tempTransform so the position is adjusted through sprite.transform directly. A single access costs nothing extra, so the cache adds nothing. The existing comment already explains the offset arithmetic, so I keep it as it is.

The same kind of rename goes through the related scripts: loaderObject, spotOffset, batteryFraction, hit, child, mainCamera and so on. The point of all of it is to make the code say what the values are. Nothing should change at runtime. The instantiation point, the offset formula, the SetActive call and the else branch, which compares distance against range, all stay the same. No new test is needed. A quick play-through should still show the fire sprite sitting in the same place above each point.